The Snelstart provider builds requests the API cannot handle. A "between" filter is rendered with a literal "<=" symbol instead of the OData "le" operator, so range queries fail. The update and delete paths accept any single filter on the primary key, whatever its operator. That means a "greater than" or "like" condition on the Id is quietly treated as if it were an exact match. The URL suffix also wraps the Id in parentheses, which does not fit the API's resource path. Range filters should work, and update and delete should target exactly the intended record.

Today the between branch sets completePart to "$filter=" and appends a format string in which "{{{{VALUE}}}}" escapes to a literal "{{VALUE}}" placeholder. The comparisons are written as "<=". OData filter syntax uses the keyword "le" for less-or-equal, so the query the service receives is probably rejected or misparsed. I will replace both "<=" occurrences with "le" and keep the brace escaping as it is, because the later substitution of {{VALUE}} still depends on that placeholder. The explanatory comment above it needs to change too, since it quotes the rendered example "(5 <= {{VALUE}}) and ({{VALUE}} <= 9)".

For update and delete, each method takes the single filter from GetAllFilters and checks only that its field name matches PrimaryKeyField, case-insensitively. The thrown message already says "requires an equal comparison to the Id", but the code never checks the operator. A non-equal comparison on the Id falls through, and its Value is used as the target Id. I will add a CompareOperator.Equals check next to the existing null and name checks in both methods, so the exceptions now match their messages. The comment in the update path that says only the field is checked, not the operator, has to be reworded. Then, in the method that builds the suffix, I will drop the parentheses around idToDelete. The resource URL should be the base, a slash if missing, then the bare Id, rather than OData key syntax. I still need to check how that suffix is combined with the base path in the rest of that method.

Tests should pin down three things. A between filter with 5 and 9 should render as "(5 le {{VALUE}}) and ({{VALUE}} le 9)". Update and delete should throw when the Id filter uses any non-equal operator, and still throw for a missing filter or the wrong field. The generated update and delete path should end in "/<id>" with no parentheses and no doubled slash when the base already ends in "/".